The OnOutputTargetChanged handlers in the view models use vague names: the argument is `obj`, and locals are called `parameter`, `value` and `v`. This makes it hard to tell the event from its parameter id or its payload. Rename them consistently across all handlers so the code reads clearly. Behaviour must not change.

In the SXFI view model, OnOutputTargetChanged takes `object obj` and casts it with `as` to IPropertyChangedEvent. The result goes into a local named `parameter`. That name suggests an effect parameter, but the thing is really the change event. The local then has GetEffectParameterId compared against "SpeakerConfigFirmwareParameterId" and GetValue read from it. Sibling handlers in the EQ, Audio and base view models use `obj`, `value` and `v` for unrelated things. In EQ, `value` is the parameter id, while in this file `value` is the payload. I'll rename the argument to `parameters` everywhere and call the cast result `changeEvent`, matching the base view model's existing local.

This is purely a rename. The `as` cast and the null-conditional calls stay. So does the early return for speaker-config events, and the `(uint)value == 4u` headphone check with null meaning not headphone. Existing tests should pass unchanged, and none need adding. I only need to check that nothing else in the file uses the old names.